The offset preview does not draw every line segment of the last offset conversion. Only segments of type 0 are drawn, so segments of type 1, which are also lines, are missing from the yellow compensated-path preview. The preview should show the whole offset path, lines of both types included.

The drawing loop over LdxfOffset draws a straight segment only when dOf.lac == 0. Every other value is handled by the arc branch, which draws chords of at most 10°: type 3 counterclockwise from sa to ea, type 2 clockwise. An entry with lac == 1 is also a line, but it fails the equality test, so it never gets drawn as a line. Whether the arc branch draws anything for it depends on its further tests, which I still need to check. Since types 2 and 3 are the only arc types, testing lac <= 1 is the smallest fix. It sends both line types down the Vertex3 path and leaves arcs alone. The comment also changes: it now speaks of offset conversions in general, not only closed ones, and says that types 0 and 1 are lines.

I should also check whether the offset conversion can produce lac values below 0 or above 3. Negative values would now be drawn as lines. A test should build an offset list that mixes types 0 and 1 with arcs and confirm that every segment shows up once in the preview.